The triangle object's Render method names its pen `blackPen`, but the pen is drawn in the object's own `Color`, which need not be black. The misleading name should go so the code reads accurately. Rendering behaviour must stay exactly as it is.

Render creates a Pen from the object's Color with width 2. It maps the triangle's three vertices to pixel coordinates once with gc.CartesianToPixel, draws the three outline edges, and disposes the pen. The local is called blackPen even though its colour comes from Color. Anyone reading it would assume a fixed black outline. This is a pure naming fix. Similar cleanups elsewhere replace names like rad1pRad2, rhs and fracRho with radiusSum, det and fraction, so I'm using a plain descriptive name, pen, and keeping the same style.

I could restructure further, for example by wrapping the pen in a using block instead of the explicit Dispose call. That would change structure rather than naming, so I'm leaving it out of this rename. The change is local to the method, so nothing else needs to change. No test is really needed. At most, one could check that rendering still draws three edges in Color at width 2.